Distance thresholds for input and interaction checks are written as raw squared literals scattered across the game code, such as 0.605f in the switch check. They are hard to read and easy to let drift apart. They should come from one shared definition so that related checks stay consistent.

In the switch input builder, the fallback branch adds Left and Right DirectionalSwitchInput entries when three things hold. The switch must lie within a squared distance of 0.605f of the player's surface position. The height difference must be under 0.2f. The dot product of direction with sw.Forward must be below -0.6f. That 0.605f also appears in the plank walkability check, where a comment describes it as about 0.78 units. The exit check uses 0.1f * 0.1f and the animated-node blocking check uses 1.1f * 1.1f. Each copy is inline, so tuning one risks silently leaving the others behind.

I am switching the switch check to a shared squared half-distance constant, DistanceConstants.SQR_HALF_DISTANCE, the same one the plank code uses. Its value still needs a look: it should equal 0.605f, or the switch and plank reach will change. I am leaving the 0.2f height and -0.6f dot thresholds alone, since they are not distances shared elsewhere. A test should pin the boundary: a switch just inside versus just outside the old 0.605 squared radius still yields the same inputs as before.